Several identifiers in the codebase are misspelled. Examples are the column header context menu method `SetColumHeaderContextMenu`, menu fields like `deleteTasMenuItem` and `deleteContexMenuItem`, and `UseFaultFileCommand`. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

This file defines a public `SetColumHeaderContextMenu` that clears `headerContextMenu` and builds one checked item per column in DefaultColumnOrder. It calls that method itself during layout setup and again after `PutHiddenColumnsAtEnd`. `TaskListView` has a method of the same misspelled name, and the main form calls it on both `taskListView` and `notebookView` when switching project mode. The fix is a plain rename to `SetColumnHeaderContextMenu` in both classes, applied to every call site in the same pass. The method is public, so a half-done rename would break the build.

I'm not adding a deprecated alias under the old name. Both classes share the same spelling, so each class needs one definition and no forwarding stub. The same cleanup also fixes the misspelled menu fields and their click handlers. Those handlers are probably wired in designer code, which still needs a look. There is no new behaviour to test; a clean build and the header menu still repopulating after a project-mode switch are enough.